The number box's internals are named misleadingly, which makes the control hard to maintain alongside its sibling controls. The state bit called "mouse down" actually tracks keyboard focus and decides whether the frame is drawn in the highlighted colour. The auto-repeat timings are numbered ticks that say nothing about their roles. The private step method is named Move, which reads like the inherited Control.Move event. I want names that state what each piece does, consistent with the percent box and colour pickers, with no change to how the control behaves.

Today the control keeps a small bit field in `state`. Bit 1 is `FlagMouseOver`. Bit 2 is `FlagMouseDown`, but nothing on mouse press touches it. `OnEnter` sets it, `OnLeave` clears it after stopping the repeat, and `OnPaint` reads it. When the box is not read-only and the bit is set, `OnPaint` draws the frame with `StThemeForms.LabelPen` instead of `FramePen`. So the bit means "has focus", and the name sends a reader looking for mouse handling that does not exist. The real mouse-press path in `OnMouseDown` uses `mousePosition` and the timer instead.

The repeat timing has the same problem. `OnMouseDown` starts `timer1` with `timerTick1` (300). `timer1_Tick` then switches between `timerTick2` (100) and `timerTick3` (50), depending on whether `timerChange` (1000) ms have passed since the time stored in `timer1.Tag`. The numbers are fine, but the names give no hint that the first is an initial delay, the next two are slow and fast intervals, and the last is a speed-up threshold. In the percent box the same names were also reused as the value ceiling 100, which is exactly the coupling that vague names invite. In this file they appear only in the timing code, so renaming them to `repeatDelay`, `repeatIntervalSlow`, `repeatIntervalFast` and `repeatSpeedUpAfter` is purely descriptive. The values stay 300, 100, 50 and 1000.

The private `Move(int)` is the third name to fix. Inside a `UserControl`, `Move` is already the name of an inherited event. Probably the compiler resolves the call by signature without trouble, but it is confusing for a reader, and any lambda or method-group use would get awkward. I'll call it `StepBy`, which matches the doc comment: it moves by a number of steps or list items and wraps or clamps at the ends. The callers are the Up/Down key handler, `Wheel`, `OnMouseDown` for the up and down arrow rectangles, and `timer1_Tick`. All of them pass ±1 exactly as before.

I considered fixing the flag by setting it on mouse press so the name became true. That would change when the focused frame appears, which is a visible behaviour change and not wanted here. Renaming is the honest fix. I'm also keeping the bit value 2 and the `state` field layout, so `OnPaint` and any other reader of `state` see identical values.

The same flag and timing names exist in the percent box and the colour picker controls. Those need the parallel rename so all the controls read alike. In the percent box, the uses of the tick constant as the value cap 100 have to become a literal or a proper bound, not the new timing name. That file also has a doc comment describing the old coupling, which I need to rewrite. Anything else referring to these private names probably lives in the same files, but I'll search the project for `FlagMouseDown`, `timerTick` and calls to `Move(` on these controls.

Since this is a rename, tests should pin down that behaviour is unchanged. Entering the control should give the `LabelPen` frame and leaving should restore `FramePen`. A read-only box should always use `FramePen`. Holding an arrow should first repeat after 300 ms, tick every 100 ms, and tick every 50 ms once a second has passed. Up, Down, the wheel while hovered, and the arrow clicks should each step by exactly one, and nothing should step when the box is read-only.